When the office cancels an update with PrabordUpdate.StopUpdate while CUpdateHandlerSSN is still waiting out the start delay given to StartUpdate, the background thread can still go on to download and decode the files and report a result through the completion callback. A cancelled update should never be fetched. A stop that arrives at any point during the start delay, including its last second, should end the thread quietly, with no download, no decoding and no completion callback. Otherwise a cancelled update still costs the download and may still be prepared as if it were wanted.

Right now the thread started in StartUpdate counts delayInSec down once per second. Each round it calls Instance.StopDone() and returns if that is true. Once the loop ends it goes straight to the download, with no further check. It reads the static Instance property again and again: inside the loop, in DownloadSSN, in DecodeFiles, and when it sets inst. I see two gaps. First, StopDone() probably does not reflect a stop that has only just been requested, so a request that sets g_bUpdateDoStop may not be seen in time. Second, a stop that comes during the final sleep is never checked at all. Because Instance is looked up fresh each time, the thread may also be asking a different object than the one that was started, if the singleton gets replaced or reset.

My plan is to capture Instance once, before the thread is created, as thInst, and use only that object inside the lambda. The loop will check thInst.g_bUpdateDoStop as well as thInst.StopDone(). After the loop I will check g_bUpdateDoStop once more before logging and downloading. inst becomes thInst, and DownloadSSN and DecodeFiles go through inst. I am not changing StopDone itself, because other callers probably rely on what it means now. I still need to confirm that PrabordUpdate.StopUpdate really sets g_bUpdateDoStop on the same instance.

For the test, I will call StartUpdate with a one-second delay against the local test server, call PrabordUpdate.StopUpdate at once, and assert that the completion callback does not fire within 4000 ms. Afterwards I will remove the version file from MakeVersionPath.